The main form code in LORREVEX.Framework.Forms is hard to read because of misspellings and cryptic one-letter local names. The protected virtual UpdateOptions takes a parameter spelled "wihtLayout", and UpdateTitle in a related form takes "extention". Several methods use throwaway names such as c, c2, b, sw and e, which hide what the values mean. One of them, the menu-mode flag e, even collides visually with the usual event-args name. I want these names corrected and made descriptive so the code reads clearly, with no change in behavior.

Several methods in this form rely on names that say nothing or are misspelled. The card-name uniqueness check casts each form that is a Card to Card and binds the result to c, then casts each such form in the inner loop to c2. Both are used only to reach CardParameter.DefaultName and compare the two names, so that an exception can be thrown on a duplicate. In the decompression branch, the expanded bytes are held in b and the output stream in sw, yet sw is a plain Stream from File.Create, not a writer. The help-file branch reuses the name sw for the same kind of stream. UpdateMenuMode computes a boolean e from TestMode == TestMode.None, and its comment has to explain that e means "not in a remote test mode."

None of this is a bug in behavior. It is a readability cost, and the misspelled parameter "wihtLayout" on the protected virtual UpdateOptions is visible to anyone overriding it. The same holds for "extention" on the public virtual UpdateTitle in the other form. Named arguments in C# bind to the parameter name, so correcting the spelling is worth doing now, before more callers depend on it. I will probably grep for any "wihtLayout:" or "extention:" named-argument call sites. In C#, overrides may rename parameters, so overriding classes still need a look for consistency even though they will still compile.

I choose descriptive names that reflect each value's role. I use card and cardInList to mirror the existing lorrevexForm and lorrevexFormInList pairing and the defaultCardName and defaultCardNameInList strings. I use content and fileStream for the decompressed bytes and the output stream. I use isLocal for the menu flag, because the checked state of localToolStripMenuItem is exactly that value. I also rewrite the comment so it refers to isLocal instead of e. Renaming e matters more than it looks, because the neighbouring click handlers use e as their EventArgs parameter. A local named e that means something else invites confusion.

I keep the edit strictly to renames. It is tempting to also wrap the two File.Create calls in using blocks, since an exception in Write currently leaves the stream open. It is also tempting to collapse "lockProjectChangesAndExit ? false : e" into a conjunction. Both would change structure, and the first would change disposal behavior. Mixing them into a rename makes review harder, so they belong in a separate change. The index-based loop in UpdateOptions stays as it is, along with its comment about forms added during iteration. The forwarded call to each form's UpdateOptions simply passes the renamed argument.

For edge cases, I have to make sure every use of a renamed local inside its scope is updated, or the code will not compile. Each usage is local to its block, so the compiler catches any miss. In UpdateTitle, all three references to the parameter must change together: the null check, the empty check and the concatenation.

A test should pin down that behavior is identical. The duplicate default card name still throws "Duplicate default card name defined". UpdateTitle still appends a non-null, non-empty suffix and leaves Text unchanged for null or empty. UpdateMenuMode still enables setup, load, restore, presets and exit only when local and not locked, while save follows isLocal alone and the local item's Enabled state is its inverse. A build check that overriding forms compile is the main regression guard.